Two bugs show up when working with multi-function buttons and grouped edits. The check for line-chart group key buttons on multi-button or multi-command components only reflects the last component checked, so an earlier match is lost. Also, one action across several groups puts the same command on the undo stack several times, so undo and redo misbehave. Any match should count, and each action should make one undo entry.

In the loop over MULTIBUTTON and MULTICOMMAND components, each pass assigns isSpecial straight from the LstCommandType.Any check on that component's MultiFunctionButtonCDC. A later component with no line-chart group key button therefore resets the flag to false, even when an earlier one matched. I want the result to accumulate, so I OR it with the value it already has. That keeps the existing per-component check and gives true if any component matches. It also stops evaluating later components once one matches, which is fine because the flag is all the code uses here. A test should use two such components, with only the first holding a line-chart key code, and confirm that isSpecial ends up true.

Further down, UndoRedoManager.Default.AddCommand(command2, …) runs inside the block that updates the screen and selection. Going by its comment, that block probably runs once per group. So one user action records command2 several times. I move the AddCommand call outside that block, so it runs once after all groups are handled. RefreshScreenBySelection and the DrawSite.Focus call stay where they are. A test should act on several groups and check that exactly one undo entry appears and that a single undo reverts the whole action.